The shared SalesOrder form cannot yet replace the old sales order form everywhere. It cannot be opened from the menu without a debitor, and it lacks the standing-invoice and transaction check boxes. Callers should move to it without losing either entry point.

SalesOrder builds itself from a form type and a debitor number, and the existing constructor's comment says either parameter may be given. The customer, order-search and CRM screens are switching to SalesOrder, but the menu opens the form with no arguments, and SalesOrder has no constructor for that. The designer code now creates rbStandingInvoice and radioTransaction next to rbNotDetailInvoice. So the form class must declare both as UltraCheckEditor fields, or the form will not compile.

Writing a second setup path for the menu would duplicate the initialisation. Instead I'll add a parameterless constructor that calls the existing one with "Faktura" and an empty debitor. That gives the menu an invoice form with no debitor preset. The empty string needs a check against how the main constructor treats a missing debitor: lookups or field filling may assume a real number. A test should show that the parameterless form behaves exactly like ("Faktura", "") and that every former caller still builds the same form.